The time-based getters in the VRay.Plugins wrappers, such as Get_AttributePriority and Get_CompatibilityWith, cast results that already have the declared return type (for example, (int) on an int result). These casts add noise and may trigger redundant-cast warnings. The getters should read cleanly with unchanged behaviour.

Right now each timed getter returns something like (int) GetValueAsInt("attribute_priority", time). The return type is already int, so the cast does nothing and only clutters the generated wrappers. The same pattern appears across many plugin classes: (Transform) on GetValueAsTransform, (bool) on GetValueAsBool, and (object) on GetValue. I'm dropping the cast and returning the call's result directly. That assumes each typed accessor's return type matches the wrapper's declared type, which probably holds given the untimed properties already return them uncast. Nothing else changes, so no runtime behaviour moves.

The edit is mechanical, but it has to be made consistently in every plugin file that uses the pattern, not just this one. Whatever template produces these wrappers probably needs the same edit so the casts don't come back, and that still needs a look. The check to pin down is that the project builds and existing getter tests still return identical values at a given time.